What happens after the user accepts the "new function" dialog on a channel page, or the add-point and edit-point dialogs of the multi-point editor, cannot be tested today. That logic lives inside methods that open a modal window first. Switching functions should reset the channel's source and units. Adding or editing a point should keep the points, rows and row labels in step. Tests should cover both without any UI.

Right now NewFunctionDialog shows the window and then, inside the same method, swaps in a fresh math object, resets the input source and units, and calls FunctionChanged. AddNewItem and EditItem in the multi-point editor work the same way. The insert into _math.Input/Output, the new MultiPointItemVM, the SelectedIndex move and the Index bump for later rows all sit inside the DialogResult == true branch. A unit test cannot reach any of it without showing a dialog. Mocking the dialogs would mean new abstractions. It is simpler to lift each accepted-branch body into its own public method: ChangeFunction(selectedFunction), InsertItem(i, input, output) and UpdateItem(input, output). The dialog methods then just pass the results through, so their behaviour does not change.

ChangeFunction keeps its own check that the type really differs, because a test or other caller can now call it directly. The dialog path still checks as well. UpdateItem writes at SelectedIndex, and InsertItem leaves SelectedIndex on the new row. So an insert followed by an update should edit the inserted point. The tests should pin that down. After inserting after row 0 and then editing, the new value appears at position 1 in both the Input and Output lists, the later points shift down, and the labels read 1. to 4. in order. For the function switch, the test sets a non-empty source, units and per-units on a scale-factor channel, switches to average, and checks the editor VM type, the math type, Source.None and NONE units.